The marker and legend wizard forms in LorlaRel.NDK do not compile against the Delphi runtime and VCL assemblies the project links to. The source refers to those libraries under an `Elrevia` namespace, in using directives and in fully qualified calls such as `CompareStrings`, `Random` and `ExceptionObject`, in the `TColor` type and in the `TUnitName` attribute. The libraries expose these under `Borland`. Every form should reference the runtime by its real namespace so the project builds again. No form behaviour should change: enable and visible states, bitmap loading and colour parsing must work exactly as before.

This form reads its Delphi and VCL runtime helpers through the `Elrevia.Delphi.Units` and `Elrevia.Vcl` namespaces. The using block at the top names them. Every string test in the body calls `Elrevia.Delphi.Units.System.CompareStrings` with its full path. That covers the Tag checks on `gridResetButton` and `gridLabelApplyButton`, which decide whether a marker or outline bitmap is loaded or cleared. It also covers the `spinScaleMax.Visible` checks against `VectorParams.Marker.SizeEx.Field` in each style branch, and the `spinLegendHeight.Enabled` check against `comboMetaLanguage.Text`. The referenced runtime assemblies probably expose these units under `Borland.*`. None of these names resolve, so the form fails to compile. The logic is not at fault.

I can't simply drop the qualification and rely on a using directive. The unit class is called `System`, which clashes with the root `System` namespace. The same expression already uses `System.String` to mean the framework type. A bare `System.CompareStrings` would bind to the wrong place. So every call keeps its fully qualified path, and the only change is the leading segment, from `Elrevia` to `Borland`. The using directives at the top change the same way.

I also considered a namespace alias such as `using Elrevia = Borland;` in each file. It would be a smaller edit, but it keeps a name that matches no assembly. It would have to be repeated in every file and would mislead anyone who searches for where `CompareStrings` comes from. A straight rename to the real namespace is clearer and leaves nothing behind.

The rename is not limited to this file. The other forms use the same prefix in different kinds of references: `Elrevia.Vcl.Units` in using directives, the `TUnitName` attribute on the legend vector wizard, a `(Elrevia.Vcl.TColor)16777215` fallback cast in colour parsing, and the `ExceptionObject` set-and-clear in a catch block. The legend wizard also uses `Random(255)` three times when it builds a random colour. Each of these has to move, or that file will still fail to build. Further files beyond the ones I've opened probably use the prefix too, so I'll search the whole project for `Elrevia` and stop only when nothing is left. `LorlaRel.NDK` and `LorlaRel.NDK.Units` are the project's own namespaces and stay as they are.

The edge cases are mostly about meaning staying the same. Every comparison keeps its operand and its `!= 0` or `== 0` sense. The bitmap branches still fire only for a non-empty Tag path. `spinScaleMax` is still visible only while `SizeEx.Field` equals the empty string. `spinLegendHeight` is still enabled only while the combo text is empty. I need to watch for `Tag as System.String` yielding null. The call and its argument stay as they are, so whatever `CompareStrings` did with null before, it still does. I'm not changing that path.

For testing, the key check is that the project builds cleanly and a search finds no `Elrevia` left anywhere. Beyond that, a test on this form should confirm that the visible and enabled states still match their inputs. With an empty `SizeEx.Field`, the scale spin should be visible, and with a bound field it should be hidden. Typing into the meta language combo should disable the legend height spin. A button whose Tag holds an empty string should clear the marker bitmap rather than try to load a file.